The match test stops once the first match finishes and the game is back in the lobby. It never checks that a second match can start afterwards. Returning to the lobby and starting again is a common path, and leftover state from the first match could break it without anyone noticing.

The test currently plays a match. It waits up to 90 seconds, clicking whatever result button appears, until `GameGlobal.Instance().currentSceneMsg` is a `LobbySceneMessage`, and then it ends. So it checks that we can get back to the lobby, but not that the lobby still works for starting a new game. If the first match leaves stale UI or scene state behind, a second start could hang and nothing would catch it.

The simplest fix is to repeat the same start sequence at the end of the test, using the existing `Click` helper with the `Ui` and `Settings` prefixes. The sequence is lobby start button, channel list `btn_02`, map, single/free mode, AI start. Then I wait up to 30 seconds with `Until` until `INGAME_UI_ROOT(Clone)` exists. I reuse the same paths on purpose, because the point is that the second start behaves exactly like the first. Pulling the steps into a shared helper is possible, but I'll keep this small for now. The assertion should only require that the in-game UI root appears again. I don't need to play the second match to the end.